Outside the main play state, players keep sliding with whatever velocity they last had, including stunned players still carrying knockback. When the game leaves MAIN, every player body should stop. In MAIN, stunned players should keep their knockback and normal movement should be unchanged.

Today `Update` returns at the top whenever the player is STUNNED or `GameManager.S.cur_state` is not MAIN. It returns before `rb.velocity` is touched, so the body keeps moving after the game leaves MAIN. I want the early return only for the case that really needs it: stunned during MAIN, where knockback must keep going. I could zero the velocity inside that early return instead. But the branch after the movement block probably already stops the body when the player is USING. If I limit the movement block to non-USING in MAIN, every other case falls into that stopping path, so there is one place that stops the body rather than two.

That also means a stunned player outside MAIN is now stopped too, which is what I want. Any input handling further down in `Update` will now run outside MAIN, so it still needs a look. A test should pin down three things. A moving player and a stunned player both end with zero velocity once the state leaves MAIN. A stunned player in MAIN keeps its knockback. Normal input movement in MAIN still works.